The audio calls throughout the game code still refer to Fabric's action enum by its old name, Fabric.EventAction. They need to follow the audio library's current name for that enum. Otherwise the play, stop, volume, pitch and time calls break against the library.

In LoopingAudio, two places post Fabric events with an explicit action. The removal path sends StopSound, but only when the event was actually in activeEvents and haveTriggeredEvents is set. The trigger path loops over activeEvents, posts PlaySound for each one, and then sets haveTriggeredEvents. Both name the action as Fabric.EventAction. The enum is now Fabric.ActionType, and the member names PlaySound and StopSound stay the same. So the fix is just the qualifier. The logic, the ordering and the guard conditions are all left alone.

A shim or alias that maps the old name isn't worth adding. The rename runs across many scripts, including AnimationEventHandler, VehicleAudio, MiningProbe, the tutorial mentor and the ambient component. Changing them all together keeps one spelling everywhere. VehicleAudio also assigns SetVolume, SetPitch and SetTime through the same enum, so those members need to exist under ActionType too, and that is worth a check. A good check is that the project compiles with no remaining EventAction references, and that looping sounds still start and stop as before.